The generated binding code for the React Native views carries a redundant cast through object before the type test on interface-typed arguments. That clutter makes the bindings harder to read and review, and is inconsistent with other generated members. It should be removed without changing behaviour.

In the scroll command methods, the finally block keeps `viewManager` and `scrollView` alive, then tests `((object) args) is Java.Lang.Object __jlo_args` before calling `GC.KeepAlive` on it, and then deletes the local reference for `native_scrollView`. Since `args` is an interface, a pattern match against a class type already compiles and already boxes nothing. So the `(object)` step adds nothing except noise. Writing `args is Java.Lang.Object __jlo_args` gives the same result. When `args` is null or is not a Java object, the match still fails and KeepAlive is skipped, the same as before.

Both command overloads get the same edit so they stay in step. Other bindings drop similar `(object)` double casts and tidy local names, so this fits a wider cleanup. A test only needs to confirm that the code compiles and that commands still dispatch, including the case where `args` is null.